When a quest result shows a rank-up, the list of buildings it opens appears on top of the rank-up screen. Pressing the rank-up's own OK button while that list is showing should not open a second copy of the list. The quest tests should check this.

The quest test already checks that, after a rank-up to master rank 5, a UI_ResultOpenBuildingDialog appears under the result, and that its grid lists 5 entries. It then clicks that dialog's OK and plays out the rank-up. What it does not cover is the UI_RankUp "Button OK", which stays reachable while the list is showing. If that button sends its open-list step again, a second dialog gets stacked on the first. I should look at how UI_RankUp handles a repeated OK, but the test should pin down the behaviour whatever the handler turns out to be.

I'll place the check between the existing assertion on the grid count and the click on the dialog's OK. At that point the dialog is open. The test presses the rank-up's OK, runs the engine loop for a few frames so any second dialog has time to be created, and asserts with Assert.Single that there is still only one UI_ResultOpenBuildingDialog. It should also assert that the click landed, so the check can't pass without the button ever being pressed. The rest of the flow stays as it is: dismiss the dialog, play the rank-up, and check the player level.